The scripted commands "click" and "type" act on UI objects directly. They should go through the engine host the way "key" already does, so their effects land in the normal engine flow. The scene dump should also show which sprite each image displays, so scripts can check visuals.

Today the "click" case calls Click(Find(...)) directly, and "type" sets the InputField's text in place, at the moment the command is parsed. "key", by contrast, goes through EngineHost.PressKey. That probably means clicks and typing skip whatever frame and timing handling the host gives other input. So I'll wrap both bodies in EngineHost.Act with a lambda. The lambda keeps the existing behaviour, including typing "" when no third word is given. Find still runs inside the lambda, so a missing object fails at act time. I still need to check how Act reports that failure.

In Show, each node prints its name plus button markers. I'll add the sprite name in braces when an Image has a non-null sprite. Images with no sprite print nothing extra, so they don't add noise to the dump. Tests should pin down that clicks and typed text take effect through the host, and that a sprite name appears in the dump.